The test methods in CharacterTests carry prefixes such as J11_, J12_, J13_ up to J17_. The prefixes are opaque tracking codes and say nothing about the behaviour under test. Several prefixes are shared by more than one test, so they do not even identify a single test. They also clutter test runner output and make filtering by name awkward. Each test should be named only by the behaviour it describes, such as PlayerAndCatalogueNpcSpawnHoldingTheirThingsAndLeaveOnRemove. The tests' bodies and what they check must stay exactly the same.

CharacterTests derives from CharacterTest and holds a set of [Fact] methods. Every name has two parts: a code such as J11_, J12_ or J17_, then a long descriptive phrase. The phrase already says what each test checks, for example JumpAtAWallHangsFromTheTopOfItsLedge or KillingBlowSlowsTimeAndTakesOverTheCamera. The code adds nothing a reader can use.

The codes are not unique. J12_ is on both StickWalksAndTurnsWithTheCameraAndJumpLeavesTheGround and JumpAtAWallHangsFromTheTopOfItsLedge. J13_ and J15_ each also cover two tests. So a code is not an identifier, only a loose grouping. It is unclear what that grouping refers to, and the test code itself never uses it. Keeping such a code in the name ties the test to an outside scheme. The descriptive part of each name is already distinct within the class.

I have two ways to go. One is to keep the grouping in another form, such as a trait attribute. The other is simply to drop the prefix. The grouping carries no meaning inside the code, so a trait would just move the same noise somewhere else. I drop the prefix and leave each descriptive phrase exactly as it is. The method bodies, the comments above BlowFromNoCharacterKillsWithoutAKiller and PanelOpenedAfterThePlayerOffersNoWorseSwordThanTheTakenOne, and the [Fact] attributes all stay as they are.

There are some edge cases. The names must stay unique within the class after the prefixes go. The remaining phrases are all different, so nothing clashes. Other places may refer to these tests by their full names, such as CI filters, run scripts, or documentation that lists J-codes. Those need a look, and since no other file changes alongside this one, none of them is being updated to match. Nothing in C# calls test methods directly, so the compiler will not catch a stale reference. A search for strings like "J1" across the repository is the practical check. Other test classes deriving from GameTest may use the same convention. They probably want the same treatment so the naming stays consistent.

The shared base classes stay as they are. That covers CharacterTest, its helpers such as Duel, Fighter, Spawn, CameraRig and Make, and EngineHost. Only the method identifiers change, so the discovered tests behave the same under new names.

No new test is needed for a rename. What matters is that the full suite still finds the same number of tests in CharacterTests and that all of them pass as before. A drop in the test count would show that a method lost its [Fact] or got a clashing name. Any filter expression that used the old names should be run once to confirm it still picks up the intended tests.